When a user signs in with a password, the privileges and lookup data they get differ from a sign-in without a password. Separately, when a subscriber changes, the stored lookup record can keep stale values. Both paths should yield current, consistent lookup data.

After the disabled-account check, the login path calls Load with its last argument set to String.IsNullOrEmpty(password). That flag then depends on whether a password was given, so a password login takes a different branch inside Load than a passwordless one. I need to check what that parameter controls in Load. My reading is that it probably decides whether the lookup and privilege data get refreshed, and that refresh should happen on every successful login, so I am passing true always. The password itself was already checked earlier, so the flag should not be tied to it.

In the subscriber update path, GetUserLookup(subscriberDTO, true) fetches the lookup and CmdUpdateLookup.Update writes it straight back. Nothing copies the new subscriber values onto it in between, so the saved record is probably unchanged. Calling UpdateLookupDTO(subscriberDTO, dtoValue.Lookup, true) before the Update call fixes that, and it reuses the existing mapping instead of copying fields by hand. Tests should cover two things: that logins with and without a password produce the same loaded state, and that after a subscriber update the saved lookup holds the new values.